The MTBF reporting routine in HelpTools has a local counter for shutdown crashes whose name is misspelled as "Shuwdown". Anyone searching the code for "shutdown" misses every place this value is computed, logged and persisted as a baseline. This makes the crash/worktime reporting harder to follow and review. Please fix the spelling everywhere the counter appears within the method. Behaviour must stay exactly the same: the computed values, the log line format, the debug message text and the registry baseline updates should not change at all.

The method declares a local int, nShuwdownRequests, next to the other counters such as nStopRequests and nWorkTime. It is set to nStops minus nStopRequests. If that difference is negative, it is clamped to zero and nStopRequests is reset to nStops, as the comment about disagreeing counters explains. The value then feeds three places. It is the delta in the "Shutdown Crashes" part of the logged outLine, and it appears again in the trailing raw block as the current-minus-baseline pair. It becomes the new lastShutdownCrashedReported baseline after a successful log. In the not-logged branch, it goes into the ResDebug message as the unreported shutdown crash delta.

The only problem is the identifier's spelling. It is a method-local variable, so the misspelling cannot leak into any public surface. It does hurt readability, though, and grepping for "Shutdown" finds lastShutdownCrashedReported but not its partner counter. That makes the pairing between the two look inconsistent.

I plan a straight rename to nShutdownRequests at the declaration and at every use: the computation and clamp, the two outLine concatenations, the baseline assignment, and the debug print. There is a tempting alternative. The value is really a count of shutdown crashes rather than requests, so something like nShutdownCrashes would be more accurate. I'm keeping the "Requests" suffix to match nStopRequests and to limit this to a spelling fix. A semantic rename would invite a wider discussion about the other names too.

This must be a pure identifier change. String literals such as " Shutdown Crashes ## ", "; Shutdown Crashes (Not Reported) :" and the registry value names stay exactly as they are. Downstream consumers probably parse the log lines, and existing registry baselines must remain readable. I won't touch the "Crashs" typo in the debug text either, since it is output rather than an identifier and changing it could affect whoever reads those messages. Because the variable is local, nothing outside this method should need to change. A quick project-wide search for the old spelling is still worthwhile to confirm there are no other occurrences, for example in comments.

The edge cases are the ones already in the logic, and they must behave the same after the rename. One is the clamp when nStopRequests exceeds nStops. Another is the normal positive difference, such as the commented example of 3 stops and 1 stop request giving 2. The compiler catches any missed reference, because the old name will no longer exist. A successful build is therefore strong evidence that the rename is complete.

For tests, the useful thing to pin down is that output is unchanged. Given fixed values for nStops, nStopRequests, nWorkTime and the stored last-reported baselines, the generated outLine should match the previous text character for character. That includes the "x-y/..." raw block and the shutdown delta. The stored lastShutdownCrashedReported should equal the clamped difference. The clamp case, where stop requests exceed stops, should still yield zero shutdown crashes and reset nStopRequests to nStops.